The map worker's Mapbox callbacks and one bitmap helper use placeholder parameter and variable names such as p0 and drawable2. The names say nothing about what the values are: a camera mode, a clicked point, the map instance, the loaded style, a copied drawable. Anyone reading or debugging the click, style-loading and camera-transition handling has to look up the interface to understand the code. I want these names to describe their contents, with behaviour, logging and the public callback contracts left exactly as they are.

The worker implements several Mapbox listener interfaces. Each callback takes a parameter called p0: OnLocationCameraTransitionCanceled and OnLocationCameraTransitionFinished get an int, OnMapClick a LatLng, OnMapReady a MapboxMap, and OnStyleLoaded a Style. OnMapClick reads p0.Latitude and p0.Longitude to build a Coordinate, hands it to mapMoveOrClickAction if one is set, logs the click, and returns true to consume it. OnMapReady stores p0 in the map field, sets the outdoors style with this as the callback, and registers the click listener. OnStyleLoaded stores p0 in style and then looks up layers. The bitmap helper further down clones the drawable's constant state into a local called drawable2 and falls back to its intrinsic width and height when width or heigt is zero.

The only real problem is readability. p0 is unclear, so each method's meaning depends on remembering which interface it comes from. I'll rename in place: cameraMode for the two transition ints, because that is what the location-camera callbacks report; point for the clicked LatLng; mapboxMap for the ready map; loadedStyle for the style; and drawableCopy for the mutated clone. In C#, renaming a parameter does not change the interface signature the compiler matches against, so these methods still satisfy their listener interfaces. I'm choosing loadedStyle and mapboxMap over style and map on purpose. The class already has fields named style and map, and reusing those names for the parameters would shadow the fields. Then style = style would quietly assign the parameter to itself, unless every use were written as this.style. The heigt misspelling is a parameter of the helper's public signature. I'm leaving it alone here so the change stays limited to the unclear names.

Named arguments are the one edge case. If any caller passes these callbacks' parameters by name, for example p0:, renaming breaks compilation. Since these are framework callbacks, that's unlikely, but I still need to grep the project for p0: call sites. The interpolated log message in OnMapClick must use the new name so the output text stays "Map clicked" followed by latitude and longitude. Every reference inside each method body has to move together: the Coordinate initializer, the log string, and the field assignments.

No test should see any behaviour change. A useful check is that a simulated map click still produces a Coordinate with the same latitude and longitude passed to mapMoveOrClickAction and still returns true, and that after OnStyleLoaded the style field holds the instance passed in. Apart from that, the project only needs to compile with no new shadowing warnings.